Filtering the Google Fonts catalog by language gives false hits for Korean and Chinese. A Korean filter returns fonts like "Krona One", and a Chinese filter returns fonts like "Dancing Script". The family-name fallback matches the short region codes regardless of case, so ordinary words that happen to contain those letters count as a match. The Korean filter should return only families such as "Noto Sans KR", and the Chinese filter only families such as "Noto Sans SC", so that users picking a font for those scripts get real candidates.

Today `FilterByLanguage` first checks a font's subsets. It then falls back to the family name, and those name checks all use `StringComparison.OrdinalIgnoreCase`. For "korean" it looks for "KR" anywhere in the name. For "zh"/"chinese" it looks for "SC", "TC" or "CN". Compared without regard to case, these two-letter codes hit ordinary words: "Krona" starts with "Kr", and "Script" starts with "Sc". Short codes inside words are the cause; the subset check itself is fine.

The fix is to make only the Korean and Chinese region-code checks case-sensitive with `StringComparison.Ordinal`. Google family names write these suffixes in upper case, as in "Noto Sans KR" or "Noto Sans SC". The `StartsWith` checks for "Nanum" and "Gowun" are full words, so keeping them case-insensitive does no harm, and I leave them alone. I thought about matching the code as a separate word at the end of the name, but a case-sensitive ordinal check is the smallest change and it also matches what `SupportsKorean` already does, since it uses plain `Contains("KR")`. Because of that, the comment in `SupportsKorean` no longer holds. It says the name checks differ from `FilterByLanguage` in case handling, but after this change the "KR" check behaves the same in both places. Only the Nanum/Gowun checks still differ, so I narrow the comment to say that.

The test should use a catalog whose entries have no subsets, so that only the name fallback decides the result. It should include "Krona One", "Dancing Script", "Noto Sans KR" and "Noto Sans SC". It then pins down that the "korean" filter yields only "Noto Sans KR" and the "chinese" filter yields only "Noto Sans SC".